The approximate "last seen" time for a contact has no test. It should be the later of the contact's own last activity and their most recent message in the given chat. Without a test, a regression here would quietly show users stale or wrong presence times.

The factory already supplies ProvideGetAproximatedLastSeen, whose Execute takes a chat id and a Contact and returns a DateTime. The existing tests in this class cover other contact behaviour, such as the repeated user-name lookup. None check how last-seen is worked out. Because no production code changes, the job is to pin the current rule down rather than change it: return whichever is later of the contact's last-activity timestamp and the timestamp of their last message stored in that chat.

The test calls Factory.Flush first so that earlier tests leave no repository state behind. I build a contact whose last activity is 1700000000000 ms, which is 2023-11-14 22:13:20 UTC. I then put one message from "frank" in chat "c7", stamped one minute later. For "c7" the result must be 22:14:20 UTC, so the message wins. For "c8", a chat with no messages, the result must fall back to the activity time. Both expectations are written with DateTimeKind.Utc, but since DateTime equality compares only ticks and ignores Kind, the test does not pin down the Kind of the result. The test needs a using for Quadevel.Core.Domain.Messages.